Unmapping a track that isn't actually mapped corrupts state. The method drops a source entry before checking that a matching remap exists. With no mapping for the source it also throws a KeyNotFoundException. Unmapping a nonexistent pair should leave everything untouched.

Right now the unmap path builds a SrcMap from source and srcchannel and calls sources.Remove on it straight away. Only after that does it index Mappings[srcMap] and search the list for an entry with the same dest and channel. So two things go wrong. If the source has no entry in Mappings at all, the indexer throws. If it has one but no remap matches dest and channel, the remap list stays unchanged while sources has already lost an entry. That leaves sources out of step with what RemapTrack appended.

I'll look the mapping up with TryGetValue and return quietly when it's missing. I'll also move the sources.Remove call inside the match branch, next to RemoveAt, so both collections change together or not at all. Remove still drops only the first equal entry, which undoes one append. Tests should pin down three cases: unmapping an unknown source doesn't throw, a non-matching dest or channel leaves sources and the remaps unchanged, and a real unmap removes exactly one of each.